Some of the game's input and content-loading code reads more awkwardly than it needs to. In two places a KeyboardState is constructed and then immediately overwritten by the polled state, and a comment admits the first value is never used. Several sound effect instances are created through throwaway temporary variables that serve no other purpose. The goal is to tidy this so it reads cleanly and directly, with no change at all to input handling or to which sounds are loaded and how they play.

In the per-frame input code that resets the tmc flags, and again in the update path after skyline.Update and MusicManager.updateMusicManager, a KeyboardState is default-constructed and then replaced on the very next line by Keyboard.GetState(). The default value is never read, so the construction is dead work. The comment above the first case even explains that only the polled value matters, which shows the pattern already confuses readers. Initializing the local directly from Keyboard.GetState() keeps the behaviour identical, because the variable holds the same polled state by the time IsKeyDown(Keys.Up) and the later checks read it. That also makes the comment unnecessary.

In content loading, startgame, startpad, swooshin, swooshout and select are each built by loading a SoundEffect into a temporary such as tempInStart or tempInselect and then calling CreateInstance on it. None of those temporaries is used afterwards. Chaining CreateInstance onto Content.Load gives the same instance. The SoundEffect itself stays cached by the content manager, so dropping the local reference probably does not affect the instance's lifetime, though that is worth keeping in mind. The fields that keep plain SoundEffects, namely updownmenu, rollsound and mainupdown, already use the direct form, so this makes all the sound loads consistent. The asset paths stay the same.

I am not changing any other logic, and the backTime comment nearby stays as it is. Since nothing observable changes, a test would only need to confirm that Up and the other keys still set tmc.upPush and the related flags in the same frame, and that each sound instance loads and plays from its original asset. In practice, building the project and running a quick smoke test of the menu sounds and navigation is enough.